The test base class's helper for placing a broken-down car beside a bike spawns it but gives the car back to nobody. A multiplayer test needs the car to track its position, so it keeps a duplicate local helper. One shared helper should serve both.

Right now CarBeside in the test base finds the first car in SpawnManager.i.CarsList that is neither alive nor reserved. It spawns it on the shoulder through SpawnObject, offset so its centre sits x from the bike, and returns nothing. The multiplayer test wants the spawned car so it can wait until that car's z falls within 170 of Alice's. So it carries its own CarAhead local function, which copies the same FindIndex and SpawnObject call for alice and adds a return of CarsList[index]. That duplication means the two copies can drift apart.

The smallest fix is to have CarBeside return the Car at the index it spawned into, and update its summary to say so. Existing callers that ignore the result still compile unchanged. Then the multiplayer test drops CarAhead and calls CarBeside(alice, 2f) and CarBeside(alice, 0f) instead. Its waits and assertions should keep behaving as before. One edge case carries over: if no free car exists, FindIndex gives -1 and indexing CarsList throws. That is the same as the local helper did, so I'm not changing it here.